Model classes in EvteTo.Bindings.Nsx.Policy.Model compare their extra, unmapped JSON members (AdditionalProperties) by reference. Two objects deserialized from identical JSON that both carry unknown fields therefore compare unequal and hash differently. Equality and hashing should depend on the content of those extra members, so that value comparison, dictionaries and sets behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, and the old comments say that hash is the ExpandoObject's reference hash. So any instance that has extra JSON members is equal only to instances that share the same object. The class keeps the raw extension data in `_jsonExtensionData`, which is a JToken. I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The other option, a hand-written deep comparison of the expando dictionaries, would mean recursing through nested values myself. Newtonsoft already gives me structural equality and a matching hash.

The hash still only runs when AdditionalProperties is non-null. That is fine provided both sides track the same data, and I should still look at how the property and the field stay in sync. The comment that describes reference comparison goes away. Sibling models follow the same pattern and need the same fix. Tests should check that two instances deserialized separately from the same JSON with unknown fields are equal and have equal hashes, and that different extra values make them unequal.